Processing a receipt that has no ReceiptDateTimeUTC currently throws. That breaks receipts for jobs that failed or were sent with the wrong job file type, which legitimately come back without a receipt timestamp. Those receipts should be accepted and recorded without a timestamp. Receipts for any other status should still fail loudly when the timestamp is missing.

Right now the code copies the receipt's fields onto the base object and reads receipt.ReceiptDateTimeUTC.Value unconditionally, so a null nullable throws, as the comment says. Failed jobs, and jobs with the wrong file type, probably never get a receipt time, so this blows up on valid inputs. I want to skip the assignment only when the value is missing and the status is FAILED or WRONG_JOB_FILE_TYPE. I'm comparing the int `status` against the casts of ReceiptStatus. Every other combination keeps the .Value access, so an unexpected null still throws instead of being swallowed. I'm not changing the property to nullable or using a default date, because that would hide bad data for successful jobs.

For the skipped case, base.ReceiptDateTimeUTC stays at whatever it already held, which is probably its default. I still need to check whether anything downstream reads it for failed jobs. Tests should cover three things. A failed or wrong-type receipt with a null time must not throw and must leave the time unset. A failed receipt that has a time must still copy it. Any other status with a null time must still throw.